On the clan screen, handlers pile up the longer the player stays. Each refresh of the player's clan adds another back-key handler, so a single back press can run the back action several times. Error popups that are not types 46 or 47 leave their OK and close handlers attached after OK triggers a refresh, so later popups fire the OK logic repeatedly. A badge gacha that succeeds without a prize leaves clicks disabled, which freezes the screen. Destroying the panel leaves the back-key handler attached. Each action should fire once, and the screen should stay usable.

Right now the refresh path at the end of the clan-load handler adds `BackEvent` to `BackKeyEventHandler.instance.onBackKeyEvent` on every successful or failed refresh. Only `LoadPanel` takes it off. Staying on the screen through several refreshes, or going through error popups whose OK path calls `RequestPlayerClan` again, stacks copies of it. The error popup adds `OnOkBtn` to both `pushSinglePopupBtn` and `pushPopupCloseBtn` on every call. `RemovePopupDelegate` runs only on the OK path for types 46/47, in `LoadPanel` or in `Destroy`. So on the generic branch, which re-requests the player clan, the OK delegates stay attached. The next popup then fires `OnOkBtn` twice or more. `Destroy` calls `RemovePopupDelegate` but never drops `BackEvent`, so a destroyed panel can still get back-key events.

I'll make the back-key subscription idempotent with a remove-then-add on refresh. That is simpler than tracking a bool flag, and a remove is harmless when nothing is subscribed. In `OnOkBtn` I'll call `RemovePopupDelegate` before re-requesting on the generic branch. In `Destroy` I'll also unsubscribe `BackEvent`.

For the badge gacha: `OnBadgeGacha` clears `enableClick`, and only the prize-close or the error OK sets it back. When a success returns itemNo 0, no prize coroutine starts, so clicks stay locked for good. I'll re-enable clicks in that else branch and update the summary comment to match.

Tests should check these cases. After several refreshes, a back press calls `BackEvent` once. After a generic error OK and a second error, one OK press calls `OnOkBtn` once. A successful gacha with itemNo 0 leaves `enableClick` true. After `Destroy`, back presses no longer reach the panel.